The championship and timed-mode "clean card" tests seed the first course with only three hole scores, which is a partial card rather than a finished round. They should seed a complete nine-score record so they check the reset against a realistic completed course.

Both ChampionshipStartsTheFirstHoleWithACleanCard and TimedModeStartsTheFirstHoleWithACleanCard build the course selector with Played(data.Courses[0], 3, 3, 3). Only three scores are recorded, so the saved state looks like an abandoned round, not a completed course. That probably weakens the tests or breaks them, depending on how Played or the selector treats a short card. The point is to show that starting championship or timed mode clears the card and begins at the first hole even after a full previous playthrough. I want nine scores of 3.

I'll pass Enumerable.Repeat(3, 9).ToArray() instead of typing nine literals. It is longer, but it makes the count obvious. Played probably takes a params int array, so an explicit array should work, but I'll check its signature. I also need to confirm System.Linq is imported in this file. I'm assuming the first course has nine holes. If it doesn't, the seed should follow its real hole count, so I'll check that too. The rest of each test stays the same: OpenCourse(host, 0), the stale TotalScore of 7 or TotalCourseTime of 7f, the button press, and 120 frames.